Cancelling or updating an OHLC subscription removes a forecast entry under that guid instead of the OHLC entry. The OHLC registration stays behind, and forecast cancels do nothing at all. Both cancel paths should clean up their own subscription type correctly.

Right now CancelOhlcSubscription and UpdateOhlcSubscription both call _requestCollection.RemoveForecastSubscription with the OHLC guid. The comment in the cancel path even admits that it removes the forecast entry, not the OHLC one. So cancelling leaves the OHLC mapping registered while the unsubscribe runs on its thread. On update, Subscribe re-registers under the same guid, and that probably collides with or duplicates the stale OHLC entry. The fix is to call RemoveOhlcSubscription in both places and drop the misleading comment.

The forecast removal call was probably in the wrong place, and I can't simply delete it. The table-level CancelForecastSubscription is currently a no-op. I'm adding a real CancelForecastSubscription to the funda request handler and its interface. It removes the forecast entry and unsubscribes on its own named thread, following the funda cancel pattern, and the table requester delegates to it. A test should show that cancelling an OHLC guid removes only the OHLC entry, that update leaves exactly one OHLC registration, and that a forecast cancel removes the forecast entry.